In the tasks form (FrmTaches), refilling the task combo boxes does not reliably empty them first. Some old entries can survive, so values from an earlier load sit next to the fresh query results or turn up twice. Each refill should start from a truly empty combo. Separately, the recordset in the item event handler is released in a way that is fragile. It should be let go without explicitly tearing down the COM object.

Right now each combo refill runs For Each over ocombobox.ValidValues and, inside that loop, removes every entry by value with psk_ByValue. That changes the collection it is walking. With an index-based COM collection like SAPbouiCOM ValidValues, removing the current item probably shifts the later entries down, so the enumerator skips every other one and the combo is left half cleared. I plan to walk the indices from Count - 1 down to 0 and remove each with psk_Index. Going backwards means a removal never moves the entries still to come. It also avoids depending on the values themselves, which may be empty or duplicated. Looping while Count is above 0 and always removing index 0 would work too, but the reverse For loop matches what I am doing in FrmLiensTaches, so I keep to that. The existing Count < 1 guard can stay. The two combo routines in this file need the same fix.

In the item event handler, orecordset is passed to Marshal.ReleaseComObject after the Try/Catch. I switch that to setting orecordset = Nothing, the way the other modules in this round do. This avoids forcing a release of an RCW whose reference count may be shared elsewhere, or trying to release one that was never assigned. A test should fill a combo, refill it from the query, and check that the entries exactly match the query rows.